The screen summary from `Play.Screen()` can throw or misreport when a UI object lacks a Text or Image component, or the component is a destroyed or missing Unity object. It should list each UI element's name, enabled text, slider value and sprite name without failing.

Today `Screen()` builds each UI entry inline with `?.` on `GetComponent<Text>()` and `GetComponent<Image>()`. Those operators check for real C# null only and ignore Unity's overloaded equality. A missing or destroyed component that Unity reports as null, such as the placeholder object the editor can return from `GetComponent`, slips through, and reading `enabled` or `sprite` then probably throws. The slider check already uses `!= null`, so only the text and image checks are inconsistent.

I'll move the per-object formatting into a small helper. It fetches each component once and tests it with `!= null` before touching its members. That honours Unity's null semantics and avoids the repeated `GetComponent` calls. The output format stays the same: quoted text only when the Text is enabled, the slider value as "0.00", the sprite name in brackets, all joined with " | " after the level name. A test should pin down that a UI object with no Text or Image, or an Image with no sprite, yields just its name without throwing.